The header struct for the exchange protocol is named `UShortPair`, which describes its shape and not what it is for. Several places that build frames use vague names like `h1`, `hptr1` and `responseData`. Readers have to work out what each value is. The code should say plainly that these are message headers and frames, with no change in behaviour.

Today every outgoing message starts with a packed, sequential two-field struct called `UShortPair`. It holds `length`, which is the message length including the header, and `type`. `Exchange` fills one, and so do the update-status and update-confirm paths. The name hides its role, so I am renaming the type to `MessageHeader` and updating every place it is constructed. The field names and layout stay as they are, so the marshalled bytes are unchanged. While I am in here, I am also giving the local variables meaningful names: `frame` and `hptrFrame` in the CRC-writing send path, and `header`/`confirmHeader` with matching handles in the update-status code. There, the redundant `new Byte[...]` that gets overwritten right away by `hptr.Target` goes away.

In this file I am also shortening `System.Threading.Timer` to `Timer`. That only compiles cleanly if `System.Threading` is imported and no other `Timer` (for example System.Timers or WinForms) is in scope, so I need to check the usings. Nothing should change at runtime. A test should check that the serialized header bytes and the CRC-stamped frame stay byte-identical for a fixed message.